Orders that come in through the online order service look right in the order screen, but the pick and delivery lists read a row amount of zero and an order total that does not match the rows. A row's discount percent is never taken into account. When an order is updated, a new row without a price gets no price from the customer's price list and no article text. Dropping a row leaves a gap in the row numbers, and sending the rows back as they came back is then rejected. Stored row amounts and totals must be correct after create and after any update.

The order service builds the order from a CreateOrderRequest, and the existing tests check only what the service returns, such as the article number and quantity per row. That is why the problem has gone unnoticed. The pick and delivery lists read the stored values directly: belopp on each artrad of type 'O' and totalt on the oof header. As far as I can tell, nothing on the service path fills these in. The order screen probably recalculates them when an order is saved there, but the service writes rows without doing that, so the stored amount stays empty or stale.

The service needs to do the same calculation the program does: quantity times price, less the row's discount percent, and a header total that is the sum of the article rows. Text rows have a radtyp and carry no amount, so they must not be counted. I would rather recalculate everything from the final set of rows after every create and update than adjust the amounts of the rows that were touched. Updates can drop, change and add rows, and a full recalculation cannot drift. If the Adk exposes a recalculation routine, I should use that instead of writing the formula myself. I still need to check whether it does.

On update there are three more problems. First, a row that arrives without a price is new and should be priced like an order entered by hand. That means the customer's price list (kund.prisl) with a pris entry for the article and quantity, and the article's text. Second, an existing row that omits Price must keep its stored price rather than drop to zero. Third, row numbers. When the first row is dropped, the remaining rows should be renumbered 1, 2, and so on, so that befintligtradnr matches what the client gets back. Otherwise a second update that refers to RowNo 1 and 2 points at rows that no longer exist, or at the wrong ones. That second update currently fails. I will check whether the failure comes from the row lookup or from a constraint on duplicate rad values, but renumbering after the update should fix both.

A few edge cases need care. A discount of zero or none should leave the amount unchanged. A customer without a price list, or an article with no pris row, should probably fall back to the article's own price rather than fail. Amounts are doubles, so I want results like 33.75 to come out exact and not pick up rounding noise. The order's currency and VAT handling may need a look as well, but the test customer keeps those simple.

In the test fixture, the customer gets price list "A" and MUT-8 gets a price of 4.0 in that list. I add a helper that reads the row amounts and the header total in the same way the lists read them. It selects only article rows, appends the total last, and formats everything with the invariant culture so the comparison does not depend on the machine's locale.

The tests should pin down the following. SKR-8 with quantity 3 at 12.5 and a 10 percent discount gives a row amount of 33.75 and a total of 33.75, with the text row left out. After the update, SKR-8 is row 1 at quantity 5 with its 12.5 price kept, and MUT-8 is row 2 at quantity 2, price 4 and text "Mutter M8". The amounts are 62.5 and 8 with a total of 70.5. A repeated update using the returned row numbers must succeed, and the test should show ErrorMessage if it does not.